The interop wrappers across the project still call il2cpp_runtime_invoke with the exception slot passed by ref. Every call site, including the abstract GetNextBlock wrapper here, must follow the updated invoke signature that reports the native exception as an output. Until then, the generated bindings do not match the runtime API.

GetNextBlock currently resolves the concrete override with il2cpp_object_get_virtual_method, because the interface method is abstract. It then invokes it via il2cpp_runtime_invoke, passing `exception` by ref, and calls Il2CppException.RaiseExceptionIfNecessary before the result pointer is used. The exception parameter of the invoke is probably now declared as out, since the same switch appears in constructors, value-type methods, and generic wrappers elsewhere. Under that signature a ref argument no longer binds. The fix is to pass `exception` as out at this call. Whatever value the variable held before no longer matters, because the callee must assign it.

Each remaining call site still needs a look for the same change. Some files may also have leftover VersionSpecific usings to tidy. The invoke target and the this-pointer stay the same, and so does the raise-before-use order. A test should check that an exception thrown inside a native GetNextBlock still surfaces as a managed Il2CppException, and that a normal call still returns a wrapped result.